The rewarded-video limiter sometimes lets a user watch sooner than the configured windows allow. When a view is recorded, older views are pruned by a bound that does not necessarily match the limiter windows that decide the wait. Views that still fall inside the longest window can be forgotten, which shortens the reported wait. Keep every view that any configured window still needs.

SecondsUntilNextVideo reads the limiter entries from RewardedVideoAdsConfigFactory, collects their seconds, sorts them shortest first and pairs each window with a seen timestamp. AddSeenVideoTimestamp, though, prunes _seenVideoTimestamps using the config's MaxInterval(). That is a separate value, and it probably does not always equal the largest limiter window. With a config such as NullRewardedVideoAdsConfig carrying windows of 3600 and 10, a view from 100 seconds ago must survive so the 3600 window can block the next one. If the pruning bound is shorter than that, the view is dropped and the wait comes out near zero.

I'll move the window-gathering code into one private static helper that returns the sorted seconds. SecondsUntilNextVideo will use it, and so will the pruning, which becomes the new timestamp minus the last (largest) window. Both paths then read the same source. This is better than fixing MaxInterval, which other code may depend on. With no limiters the bound falls back to zero, so only timestamps at or after the new one remain. A test should pin the 3600/10 case: the wait is 0 after one view 100 seconds old, and at most 3500 after a second view 50 seconds old. A single 60-second window should hold back an immediate second playback.